Non-linear calibration never completes: the completion signal is only raised when test point 3 arrives, but the sender (NonLinearThreadWork) stops after point 1, so the run waits indefinitely. The calibration should finish once the final point that is actually sent has been processed.

WorkNonLinearCalibration evaluates each sample buffer and, per result, handles the test point, setting mCalFinished only when r.TestPoint equals 3. The comment claims points 2 and 3 carry the RF gain corrections and that the run ends at point 3. However, NonLinearThreadWork's last task is point 1, so point 3 never reaches this handler. As a result mCalFinished is never set and anything waiting on it probably hangs or times out. I could make the sender also emit points 2 and 3, but the sending side is the authority on what the run includes. So I am changing the finish check to point 1 instead.

The comment needs to say the same thing, so it keeps the meaning of points 2 and 3 and states that the run ends at point 1. The point 2 and 3 cases in the switch stay in place. A test should drive a run through NonLinearThreadWork and check that mCalFinished is set after point 1 and its gain and offset are stored.